The Spectrum controls library does not build, so the radio button control cannot be used or tested. The radio button's automation hook creates a peer type that has no definition, and parts of the control look like they are declared in more than one place. The dot-centring converter's signatures also do not match the converter interface. I want the radio button to compile while screen readers still get ordinary radio-button behaviour, and the dot converter to build and be covered by a unit test.

Today `SpectrumRadioButton` overrides `OnCreateAutomationPeer` and returns `new SpectrumRadiobuttonAutomationPeer(this)`, but that peer class is probably not defined anywhere, so the build fails. The smallest fix is an internal sealed peer in this file that derives from `RadioButtonAutomationPeer` and only passes the owner to the base. Screen readers then get exactly what a plain radio button reports, and I don't have to invent new automation behaviour.

The class is `partial`. Its constructor sets `DefaultStyleKey` and subscribes `PointerPressed` and `GotFocus`, and the class also declares the `IsQuiet` dependency property. All of that probably clashes with another part of the class that declares the same members. I still need to check that the other part sets the style key, defines `IsQuiet`, and sets `IsPointerPressed` and `IsKeyBoardFocused` through pointer and focus overrides, not event subscriptions. Once that is confirmed, I remove the duplicates here. I keep the two flags with private setters and update their doc comment to point at the overrides. I do not add change notification. The press still has to be recorded before focus arrives, so that focus with no recorded press counts as keyboard focus.

In the dot converter, `Convert` and `ConvertBack` take `TypeName` where the interface expects `Type`, so both signatures change to `Type`. The arithmetic stays as it is: 24 minus the parsed parameter, halved. A theory test should pin this down: parameter "10" gives 7.0 and "16" gives 4.0, with a null value. This also shows that the parameter is parsed from a string.